Three public methods in the language-dependant data layer always report FAILED, whatever the underlying operation does. These are storing language-dependant data, deleting it, and adding language attributes to a language-dependant record. Callers therefore cannot tell a successful store or delete from a real failure, and any logic that branches on the result is broken. Each method should return the result of the step it delegates to, and its documentation should say so.

Right now StoreLanguageDependantData, DeleteLanguageDependantData and AddLangAttrsToLangDependant each start outResult at (int)RESULT_STATE.FAILED. They call their worker, StoreLanguageDependant, DeleteLanguageDependant or StoreLanguageAttrs, and throw away what it returns. So outResult never changes from FAILED. The doc comments even describe this ("returns FAILED whatever ... reports"), but no caller can use that. The fix is small: assign each worker's return value to outResult, and reword the summaries to say the method returns what the worker reports. In StoreLanguageDependantData, the result of SplitLanguageDependantData stays ignored, as its comment already says. I'm only changing the store step's result. Checking the split too would be a separate change in behaviour.

One thing to keep in mind is that outLangDependantID is still filled by reference from StoreLanguageDependant, as before. I still need to look at callers, because some may have worked around the constant FAILED, for example by ignoring the result or treating FAILED as normal. Once these methods start returning SUCCEEDED, those callers could change course. Tests should check two things for each of the three methods. First, when the worker succeeds, the public method returns the success value. Second, when the worker fails, it returns FAILED. For the store method, a test should also check that the ID set by the worker still comes back through the out parameter.